The triangle clipping code in FaceCollector is hard to read and review. It clips each triangle against the section box, but its key local variables have names that say nothing about their role: the inside/outside bitmask is called "apps", and the two edge–box intersection points are called "xd" and "yasd". The comments that describe how each case splits a triangle refer to these names, which makes them harder to follow. I want clear, descriptive names in the code and the comments, so the clipping logic can be understood and checked. The clipping behaviour itself must not change.

The method tests each corner of a triangle against pCuttingPlanesSectionBox and builds a bitmask. Corner a adds 1, b adds 2 and c adds 4. A switch on that value then clips the triangle. With one corner inside, the outside corners are pulled along their edges toward it by LineIntersectBox. With two corners inside, the outside corner is cut off and the resulting quad is split in two, with the second triangle stored in d, e and f. Later, when the mask is 3, 5 or 6, those extra points are transformed by pCInverseMatrix.

The logic is short, but the names hide it. "apps" is a bitmask of corners inside the box and nothing about the word says so. "xd" and "yasd" are the two intersection points, yet they read like leftovers. The comments that describe the splits, such as "(a, b, xd) and (b, yasd, xd)", make the reader map those tokens back to the edges they came from. That is exactly where a review of the vertex winding would go wrong.

I am going to do a pure rename. The mask becomes insideMask, and the two points become hit1 and hit2. I considered something larger: holding the corners in an array, replacing the integer cases with an enum, or pulling the two-inside split into a helper. The three two-inside cases look alike. But they differ in which edge fills which slot and in the order of the output vertices, and merging them risks changing the winding. The aim here is readability with no change in behaviour, so the switch keeps its integer cases and every statement keeps its position.

The rename has to keep each point's role exactly. In case 3, hit1 is the intersection on edge c–a and hit2 is on c–b. In case 5, hit1 is on b–a and hit2 is on b–c. In case 6, hit1 is on a–c and hit2 is on a–b. In cases 5 and 6 the second point is computed before the first. I leave that order alone, because rearranging it gains nothing. The declarations stay without an initializer, and each case still assigns default before passing the point by ref, so definite assignment works as before. The check after the switch that decides whether to transform d, e and f must use the new mask name too. Every comment that names the points or the mask is rewritten to match, including the split descriptions for cases 3, 5 and 6.

These are locals, so nothing outside the method depends on them. I still need to search the rest of the method for any other use of the old names beyond the switch and the final condition. A leftover use would probably fail to compile, but a stale mention in a comment would not, so I check those by eye.

A test should prove the output did not change. I would feed triangles that cover every mask value from 0 to 7 against a fixed box. Each output should match the current output vertex for vertex and in the same order. The test should confirm that mask 0 adds nothing, that 7 passes the triangle through untouched, that 1, 2 and 4 yield one clipped triangle, and that 3, 5 and 6 yield two triangles with the second taken from the transformed d, e and f.